A run on the play scene today is mostly empty road. The car drives, decorations scroll and items exist, but no enemy blocks appear, no score is kept, and owned drones and the fever pickup have no effect. Mission and job progress earned during a run never reaches the player's profile either. The play scene should spawn enemies from the level design, keep score up to the boss, put owned drones beside the car with their HUD elements, allow fever, and show collected items. It should also credit job progress to the profile, so a run plays like the real game.

The scene controller is the hub of the play scene. It builds its parts in Awake: background, decorate spawner and ship. In Start it initialises each part with itself, then ticks them every frame. The frame loop runs the ship, background, decorate spawner and the lists of decorations, items and object controllers. It has no spawner for enemies, no score component, and nothing for drones or fever. The enemy base class is now a full pooled enemy with a state machine, HP and kill score. A spawn controller also exists that reads the level design blocks, handles bonus-level planes and stops at the boss score. None of that runs until the scene owns these pieces and calls them.

My plan is to add serialized references for the enemy spawner, the score component, the drone and fever spawners and the two HUD controllers for drones and item collection. Each gets initialised in Start with the scene or with what it needs. The score component also needs the UI manager, and the UI manager's InitConstant now takes the scene so its HUD can reach the new parts. The enemy spawner's UpdateFrame goes into Update next to the decorate spawner. Drones get their own list, ticked backwards like the item and object lists, so a drone can remove itself during its update without breaking the loop.

The drone slots have to exist before anything wants to attach a drone, so I build them in Awake right after the ship is created. There are always as many slots as the item controller's drone maximum. Each slot is a child of the ship transform placed to the left or right, recorded in a list of slot states with its index. I considered making these prefab children, but building them in code keeps the count tied to the maximum. The same loop creates a HUD drone element per slot, starting inactive, under a viewer added to the drone UI controller's object. The item collection viewer is added the same way. The slot offsets only choose left for index 0 and right for the rest. If the maximum ever rises above two, the extra slots would stack on the right, which is worth a look then.

Job progress travels through the gameplay event manager. In Start I subscribe the profile's single-step job update to the plain event. For the quantity event I loop, calling the single update that many times. The profile may well have a bulk method, but repeating the single one keeps behaviour identical to one-at-a-time updates. These subscriptions happen before any part is initialised, so early events are not lost. The scene probably reloads per run, and the event manager likely lives with it. I should check that it does not outlive the scene, or handlers would pile up.

Order matters in Start. The enemy spawner reads the profile's boss level and hooks score events, so the score component must exist in the same frame. The spawner also inits the trap and plane singletons, which expect the scene to be set up. The HUD controllers' InitConstant runs after the viewers were added in Awake, so they find them.

Tests should start a run, optionally with an owned drone or the fever pickup unlocked, and hold a touch. They should check that a dropped item gets collected onto the car and its counters change, and that magnet and nitro take effect. They should also check that an owned drone occupies a slot and its HUD element turns on, that fever can trigger, and that enemy blocks begin to spawn as the road runs.